In the death effect's break handler, the local names are vague or misleading. flobj and decalObj hold arrays of components, not single objects, and Prop2 is the spawned guts effect. Readers have to work out what each variable holds. The code should say what it does at a glance, and the behaviour must stay exactly the same.

When the dead player breaks, the handler gathers every active BloodFlowScript under transform.root and enables each one. It then sets DoDraw on every BloodSkidEffect. Next it instantiates "Effects/GutsFX" at the current position, parents it to transform.parent, schedules it for destruction after 12 seconds, and finally destroys this component. The trouble is only in the names. flobj, f and decalObj suggest single objects, and Prop2 looks like a copy-paste leftover. I'll use the plural collection names bloodFlows and decals, the loop variable bloodFlow, and gutsFX for the spawned instance.

This is a pure rename inside one method, so nothing else has to change. The false argument to GetComponentsInChildren, the resource path, the parent assignment, the 12.0f lifetime and the final Destroy(this) all stay as they are. The same kind of cleanup is happening in neighbouring scripts, for example the caller that holds the PlayerDeadGutsFX reference, so I'll keep the wording consistent with them. No new test is needed beyond checking that it compiles and that a death still spawns the guts and enables the blood.